The blob stream types for reading and writing SQLite blob columns should work on the project's own blob type, not the raw provider object from the data reader. Wrapping an existing provider blob has to be possible so the rest of the storage layer stays provider-independent.

Right now GetReadOnlyStream and CreateSQLiteBlobWriteableStream pass whatever dataReader.GetBlob returns, an SQLiteBlob opened read-only or writeable via the boolean flag, straight into SQLiteBlobReadonlyStream and SQLiteBlobWriteableStream. The stream types are switching to take our Blob wrapper, so these call sites have to hand over a Blob. Blob currently builds its inner blob itself from arguments ending in readOnly, which doesn't fit here: the data reader has already produced the SQLiteBlob. So I'll give Blob a constructor that just stores a supplied SQLiteBlob, and wrap the reader's result at both sites. That beats reopening the blob through the other constructor.

The read-only flag must still come from GetBlob's argument, true for reading and false for writing. Column lookup still goes through GetIndexForColumnName. The stream classes' constructor signatures need to change too. A test should check that reads work, that writes persist, and that an unknown column name still throws.